The index display and column-list code spells out TColumnOrder with its full namespace path in three places, even though the short name should resolve here. This clutters the code and ties it to where the type lives. The short name is wanted, with output unchanged.

The code builds two things. One is the display text for an index, using rcIndex.FirstDisplayColumn and NonFirstDisplayColumn or their _Desc variants. The other is a column string where a descending column gets " DESC" after its name. All three checks compare column.Order against Quest.Tuning.Common.TColumnOrder.Dsc. The file sits in Quest.Tuning.Oracle.Common, so the short TColumnOrder probably already resolves, either through a using of Quest.Tuning.Common or through the enclosing namespaces. I will confirm that before relying on it. I also need to make sure no other type named TColumnOrder becomes visible and changes what the short name binds to.

I only shorten the name. I leave the comparisons, format strings and branch order alone, so this is a name change with no change in behaviour. Related files are also dropping unused usings, so this fits a wider tidy-up. A test should pin down that a Dsc column still produces the _Desc display strings and "name DESC" in both first and later positions. Any other order should give the plain forms.